The image preview control leaks memory. Each time an image is set, or the control is resized, it creates a fresh scaled bitmap when the image does not fit. The scaled copy it was showing before is never released. When a user browses many images or drags the window size around, GDI bitmaps build up. The previous scaled copy should be freed once it is replaced. The caller's original image must be left untouched.

Right now setImage stores aImage in mOriginalImage and assigns either resizeImage(aImage) or aImage itself to Image. OnResize does the same starting from mOriginalImage, so scaling never compounds quality loss. resizeImage builds a new Bitmap every time, and its comment admits that the copy being shown is never disposed. That is the leak: every replacement of a scaled copy orphans a bitmap that only the finalizer will clean up.

The fix is to have the callers dispose the copy they replace. I can't do it inside resizeImage, because that method doesn't know what is currently shown. Before changing anything, I capture the current Image, but only if it differs from mOriginalImage. That check is the key edge case: when no scaling was needed, Image is the caller's own object, and disposing it would break their bitmap. I dispose the old copy only after the new Image has been assigned, so the control never holds a disposed image. In setImage the comparison has to happen before mOriginalImage is overwritten. If Image is null, the captured value is null and nothing is disposed. I'll update the resizeImage comment to match. A test should show that the scaled copy becomes unusable after a resize and after setImage, and that the new image has the expected width.